The random-pick rule test misses a case. It never checks that a monitor being changed avoids the image another, unchanged monitor already shows. It also reuses one shuffle bag across all its calls, so each check depends on earlier draws. It should cover that case and keep every call independent.

Right now the test asks Picker.Random to fill both One and Two from the two wallpapers "a" and "b", five times with different seeds, and asserts that the two keys differ. All five draws and the final "nothing free" call share one Bags instance. The shared bag means later calls run against whatever state earlier draws left behind. If the final empty result is right, it may only be right because of that leftover history. Picking both monitors at once also skips the more common situation. There, only one monitor changes while another keeps showing its image, and the new pick has to steer around that shown key.

So each iteration will pick only for Two, with the shown map saying "1" holds "a", and assert that "2" gets "b". Every call gets a new Bags, including the final one where both images are already shown and One is left out. The five seeds still vary the Random instance. The pinned-down behaviour is that a key shown on a monitor outside the pick set is never handed to another monitor. I still need to check whether Picker.Random honours that for a single-monitor pick when the bag is fresh.